The escort's firing fields are called `x` and `y`. One holds how many shots the escort fires before it reloads, and the other holds how long it waits before it starts firing. The arrow's court-path choice is also a bare `y`. Readers of the scripts and the tests cannot tell what these numbers mean without reading comments. The fields should carry descriptive names, and the scripts and tests should read clearly with no change in behaviour.

In `Company`, `x` is an int drawn from Random.Range(3, 7). It is the number of shots before a reload, and `fired == x` triggers the reload and resets `fired`. `y` is a float drawn from Random.Range(6, 13) and passed to Invoke("StartFirning", y) as the delay before firing starts. `ArrowPositionMap` has its own `y`, which is 0 or 1 and picks which court is revealed and which court camera `Crash` uses at the end point. The comments explain the letters, and also the ranges and the reload reset. I'm renaming them to `shotsPerReload`, `firingDelay` and `courtPath`. I'm not wrapping them in properties or an enum, because these are public serialized fields and the tests assign them directly. A plain rename keeps the ranges and logic exactly as they are.

The fields are public, so every reference has to move together. That covers `Crash`, the `DriveTests` assertions that set and read the arrow's path, and this escort test. Anything else that touches these fields probably needs a look too, including scene or prefab data if the values are serialized there. The escort test should still check the same bounds: `shotsPerReload` in 3–6 and `firingDelay` in 6–12. It should check that firing has not started just before `firingDelay` and has started just after it. It should check that a reload happens after exactly `shotsPerReload` FireMoment calls, that the muzzle child count matches, and that the one-shot count equals `shotsPerReload + 1`.